The private delegate field that backs the counts-updated event in this node type is called `de`, which says nothing about its purpose. Readers of the count setter and the event accessors can't easily tell what gets invoked. Give the field a descriptive name so the event code reads clearly, with no change in behaviour.

The count property's setter only acts when the new value differs from the stored one. It stores the value, then invokes the backing delegate of type `UpdatedCountsDelegate` if anyone has subscribed. The event's add and remove accessors are marked `MethodImplOptions.Synchronized` and simply combine or remove handlers on that same field. The logic is fine. The trouble is that the field is named `de`, which is unclear and forces readers to trace back to the declaration. I'm renaming it to `updatedCounts` to match the delegate type and the event's purpose. I'm keeping the existing null-check-then-invoke pattern rather than rewriting it, so this stays a pure rename.

The field is private, so references elsewhere in this class probably just need updating along with it. I'll still grep the rest of the project for any reflection or string lookup of the field name. A test can check that subscribing to the event still fires once when the count changes and not at all when it is set to the same value.